When a PST is converted to EML or CSV, the main window stays in its busy state after the run finishes, and it cannot be closed afterwards. Other output types return the window to normal when they finish. EML and CSV runs should do the same, so the user can close the window or start another job.

Today WorkerForPst2EML and WorkerForPST2CSV are one-line expression bodies that only call btnConvertFromMboxToEML_Click and btnConvertFromMboxToCSV_Click. Those routines live elsewhere, which I refer to as 19.cs. They end without calling ResetControls, so the controls are left as they were during the run. That probably keeps a closing check from passing, which is why the window won't close. I could put the reset inside those two click handlers. But they carry the Mbox name and may be used by other paths, so changing them there could reset the window where it isn't wanted. I still need to check who else calls them.

Instead I'll turn the two workers into block bodies that call the converter and then ResetControls. I'll add a short comment explaining why only these two do the reset. I should confirm that ResetControls is safe to call from the worker's thread, and that it does no harm if the converter bails out early. A test should run an EML conversion and a CSV conversion, then check that the controls are reset and the window can close.